Asset bundle ref data never hands out anything today. UseAsset always returns null, UnuseAsset does nothing, and IsCleaned always reports true. Nothing loaded from a bundle can actually be used, and there is no way to tell whether an asset is still held. The generic asset data should return the bundle's main asset once the bundle is downloaded and count each use. It should keep the asset while anyone uses it, release it when cleaning finds it unused, and report cleaned only once the asset and its bundle are both gone.

The generic TallenorAssetBundleAssetRefData<T> is a stub right now. UseAsset returns null, UnuseAsset is empty, and IsCleaned returns true unconditionally. The base bundle class now downloads through WWW and calls ObtainDatasFromWWW when the download finishes. It consults HasUsingDatas before unloading in CleanUnusedDatas. So this class only has to plug into those three hooks.

I keep the asset in a protected mAsset field rather than reading mAssetBundle.mainAsset on each call. Two subclasses need to change what the asset is. The atlas subclass falls back to the UIAtlas component on the main prefab when the main asset isn't a UIAtlas. The material subclass swaps the material's shader for one found by name. Both run after the base ObtainDatasFromWWW, so the field must be set there and be visible to them.

A private mUsedCount counts uses. UseAsset returns null without counting while IsDownloaded is false or mAsset is null, so a caller that got nothing never has to unuse. UnuseAsset never lets the count drop below zero. HasUsingDatas reports true while the count is positive and otherwise defers to the base. CleanUnusedDatas drops mAsset only when unused and then calls the base last, as the base documents. IsCleaned becomes: count is zero, and both mAsset and mAssetBundle are null.

Tests should pin down several cases. UseAsset before the download finishes returns null and leaves the count at zero. Cleaning while in use keeps both the asset and the bundle. After the last UnuseAsset, cleaning makes IsCleaned true. Extra UnuseAsset calls do no harm.